The method in the SharePoint connector that resolves a path to a single SharePoint object is hard to read and maintain. Its locals carry meaningless names such as str, str3 through str8 and obj3, so anyone debugging a failed lookup has to trace each string back to where it was built before knowing what it is. Rename these locals to describe what they hold: the list id, the file reference, the CAML condition, query, query options, list type and view fields. The method's behaviour must stay exactly the same.

The method trims the trailing slash from strPath and resolves an SPWebUrl. If the file URL has no slash after position zero, it scans the lists in the site and returns the one whose Url matches strPath. Otherwise it gets a list id from the document URL and cuts the server prefix off strPath. It then builds a CAML Eq condition on FileRef, wraps it in Query/Where, and adds RecursiveAll query options. It also looks up the list type, builds the ViewFields, calls GetListItems on the lists repository and turns the result into objects. All of those intermediate values live in locals named str, str3, str4, str5, str6, str7 and str8, plus a loop variable obj3. None of these names says what the value is. The argument order to GetListItems is especially hard to check, because it takes several positional strings and nulls.

I am making this a pure rename. I could pull the CAML building into a helper or inline the short strings, but either would change the structure while I am only trying to make intent readable. I also want this to be easy to review as behaviour-preserving. So each local gets a name taken from its role. str becomes listId, str3 becomes fileRef, and str4, str5 and str6 become condition, query and queryOptions. str7 and str8 become listType and viewFields, and obj3 becomes listObject. The declaration of listId keeps its string.Empty initialiser, and every expression stays character-for-character the same apart from the identifiers.

The main risk is a mismatched substitution. The worst place for that is the GetListItems call, where query, viewFields and queryOptions must stay in the slots where str5, str8 and str6 sat, with the nulls unchanged between them. GetObjectsFromWebServiceResult must still receive listId and listType in the same order. I also need to check that none of the new names collides with a field, parameter or other local in this method, such as list, listItems or exception. A collision would either fail to compile or silently shadow a member. These are locals only, so nothing outside the method has to change.

Existing tests for this lookup should pass unchanged, since this is a pure rename. If coverage is thin, I would pin down two cases. The first is the top-level case, where the matching list object is returned from the site listing. The second is the nested-path case, where the repository receives the expected list id, the FileRef query and the RecursiveAll options in the right argument positions.